The bomb class carries compiler noise: a few explicit float casts on Math.Sign results are unnecessary, and several locals are computed and never read. These are a viewport rectangle in the explosion code and center, speed and len in the collision routine. Tidy these up so the build is cleaner and the code reads more honestly, with no change to bomb behaviour, rotation or collision.

In three places, the constructor's direction, rotationSpeed and the update's spikes.RotationSpeed, Math.Sign's int result is cast to float before it is assigned or multiplied. Assigning to the float field direction converts implicitly. In the other two cases the int is multiplied by a float (velocity.Length() and literals like 0.5f or 1.5f), so the whole expression is already float. The casts add nothing. Math.Sign returns -1, 0 or 1, all exactly representable, so dropping the cast changes no value. The zero-at-rest cases the comments describe still give zero. The bigger cleanup is dead locals. After the explosion is added, viewport is read from al.graphics.GraphicsDevice.Viewport.Bounds and then never used. The shake calculation that follows probably doesn't need it, but I'll confirm that before deleting it. In the collision block, center, speed and len are computed from direction, Width, velocity, dt and Radius, but nothing after them reads them. They are pure arithmetic with no side effects, so removing them is safe.

I'm not reworking the collision math or reusing those values, because that would be a behaviour change, not cleanup. Nothing outside this class should change. Compiling without unused-variable warnings is the real check. A sanity test could assert that rotationSpeed stays zero for a bomb spawned at rest and keeps its sign for a moving one.